Screenshots from EnjoyTexture and the SVG export from T3D are currently written into the application's data folder. On built players, especially mobile ones, that folder is often read-only or gets replaced on update. As a result, saving can fail or the files can be lost. These files should go to a location the app can always write to and that persists between runs.

Both screenshot routines in EnjoyTexture encode the captured texture with EncodeToPNG and write it to Application.dataPath + "/Screenshot.png". Each call overwrites the same file. dataPath points inside the install or bundle, which is fine in the editor but usually not writable on device builds. Application.persistentDataPath is Unity's per-user writable location that survives restarts, so I'm switching both call sites to it. I'm keeping the file name and the overwrite behaviour, and the log line already prints filePath, so users will see the new location. I'm not adding a custom folder or a timestamped name, because that would change behaviour beyond the bug.

T3D writes aaa.svg the same way, so it gets the same switch for consistency. The CreationTests check reads aaa.svg back to count two "<path" entries, and it must now read from persistentDataPath or it will look in the old location. That test is what pins the write location. Any other code or tests that read Screenshot.png from dataPath probably need the same update.